When the invoice list receives a status-updated message before any invoices have been loaded, the handler crashes instead of recovering. An update that arrives before the first load should just trigger a silent reload, not throw.

The SalesInvoiceStatusUpdatedMessage subscription looks up the incoming invoice in AllSalesInvoice by Id. If it finds a match, it copies only the Status in place. If it finds none, it falls through to a silent reload. The comment already says the lookup assumes AllSalesInvoice is loaded. If a message arrives before the first load, calling FirstOrDefault on a null collection throws inside the messenger callback.

The smallest fix is a null-conditional on AllSalesInvoice. A null list then gives a null invoice and takes the existing reload path, so "not loaded yet" behaves like "unknown id". I prefer this to a separate null branch because the reload is exactly what a missing list needs. I'll update the comment to match. Null payloads are still ignored. A test should publish a status message while AllSalesInvoice is null and check that no exception is thrown and a reload starts. It should also check that a known id still updates Status in place.